Column lookups in the report grid refer to the description column as "Description", while the column name used elsewhere (for example, in the voucher screen that the tests now fill) is the lower-case "description". Every reference should use the column's exact name. That way a search or rename finds all of them, and nothing depends on how forgiving name lookup is.

For each row of the data table, the report fills the grid: date, the text from kolDescription, and the debit and credit amounts, with the raw numbers kept in Tag. It then colours a row LightGreen when its description is "به شرح سند" and its date is empty, which marks a month end. Both the fill and that check address the description column as "Description". Other forms are moving to lower-case column names like "hesabdaricode" and "description", so the column is probably declared as "description" here as well. I still need to check the designer to confirm that.

The fix is to spell the name exactly as declared in both places: the assignment and the month-end comparison. If I changed only one of them, the code would stay inconsistent. Renaming the column instead would ripple into other code and possibly into printing. A test should check that a row whose kolDescription is "به شرح سند" with an empty date still gets the LightGreen highlight, and that ordinary rows show their description text.